The filter-tab tests set the expression through the logic control's property instead of entering it as a user would. So they never check what really happens when someone types a filter into the expression box and presses submit. The tests should drive the text box the way a user does. For malformed filters, they should expect the error message on submit. After each rejected filter, the grid should still show the rows of the last good filter.

Right now `Filter` finds the `ExpressionLogicControl` named "expressionLogicControl" and assigns `ExpressionText` on the UI thread, then clicks "btnSubmitSQL". The malformed-expression part works the same way. It expects the message box from the property assignment itself, then clicks submit once at the end and checks that the ids are `{ 3 }`. All of that goes through the control's setter. It skips the user's path of editing "tbExpression" and submitting. A regression in how a typed expression is picked up or checked on submit could slip past.

I'll add a small helper that finds the "tbExpression" box, focuses it, sets its `Text`, and then sets `Modified` to true. Setting `Text` from code does not mark the box as edited the way typing does. Without the flag, the form probably would not treat the text as a user change and could ignore it. `Filter` then becomes that helper followed by the submit click.

For the malformed cases, I'll type each expression and wrap the submit click in `ExpectBox` with the expected text: "operand is missing", "string starting at position 11 is not closed" and "Cannot find column [nobody]." Each case is checked on its own, not once at the end. After every rejection the grid must still hold `{ 3 }`. The refresh may not be instant, so I'll use `Gui.WaitUntil` instead of a direct assert. Packing each expression and its message into one string split on '|' keeps the loop short. None of the expressions contain that character.